Several shooter and impact scripts wrap Unity's Instantiate calls in explicit (GameObject) casts. Instantiate already returns the prefab's type when given a GameObject, so the casts are redundant noise. Remove them so the spawning code reads cleanly and stays consistent across the shooting scripts.

In genericShooter, the shell-ejection coroutine and the bullet-firing code both call Instantiate and cast the result to GameObject before using it. Whether a cast is needed depends on how this.shell and Bullet are declared. If they are GameObject fields, the call resolves to Unity's generic Instantiate<T> overload, which returns the same type as its argument, and the cast does nothing. The fields are probably GameObject, but I need to confirm that. If either is typed as UnityEngine.Object, the cast is doing real work and dropping it would not compile.

Removing the cast does not change behaviour. Position, rotation, AddRelativeForce, setting _posToMove and parenting all stay as they are. I am making the same edit in GenericShooter_Assault's ejectshell and in raycastfire's impact spawn so the shooting scripts read alike. The field types in those scripts need the same check. No new test is needed, because the project compiling is the real check. A quick play test can confirm that shells, bullets and impact marks still spawn and parent correctly.